When the URL filter form is used in custom mode and closed while edits are still pending, the closing code sends the group URL command using the group id, even though custom mode has no meaningful group. The caller is also never told that changes happened. Closing with unsaved edits in custom mode should behave like Apply: no group command, and the caller learns that there were changes. Group mode should keep notifying the console on close.

Right now frmURLfilter_FormClosing checks m_blnRemove. If it is set, it sends getCommandData(m_intURLGroup, "0", "URL") over g_sktConsole and clears the flag. It does this whether or not blnCustom is true. In custom mode the form works off m_intCustomSCHid and not a URL group, so that send goes out with whatever m_intURLGroup holds, probably the default. blnChange is also never touched here. The doc comments describe blnChange as set only by Apply, which copies m_blnRemove into it. So a caller that opens the form in custom mode, edits, and closes without Apply sees blnChange false and misses the edits.

The fix is to make the close path mirror Apply. I send the group command only when blnCustom is false. I set blnChange to true in both modes whenever edits are pending, then clear m_blnRemove. I could copy m_blnRemove into blnChange the way Apply does, but inside this branch it is already known to be true, so setting true is equivalent and clearer. The existing try/catch stays as it is, so a failed send is still shown and closing still goes ahead. Note that if the send throws, blnChange is not set. That matches the order of operations here, and I keep the send first.

OK leaves the flag set, so this path also runs after OK. The class summary and the blnChange doc need updating to say that closing with pending changes sets it too. Callers in custom mode that read blnChange still need a look to confirm they handle it. Tests should pin three things. Custom-mode close with pending edits sends nothing and sets blnChange. Group-mode close sends the command and sets blnChange. Close with nothing pending leaves blnChange unchanged.